Model validation reports have several faults in how the table data source is built and torn down. When a table has a text column that is skipped, its last page of columns can fail to appear in the report. If building the derived sections fails partway, the error is silently ignored and the report is produced from half-built data. Cleanup of the recursed property ranges table clears the wrong field. The finalizer also edits the shared table collection from the finalizer thread. Reports should contain every column, failures should reach the caller, and teardown should leave other threads' state alone.

The constructor runs AddPrintTabs, AddBlnXXX and AddSubmodelTables inside a try with an empty catch, so any exception disappears. The steps after the failing one never run, and the caller gets an object that looks complete but is missing sections. Dropping the empty catch and keeping the finally lets the error propagate to the caller. The old comment promised that Dispose would later remove the sections added before a failure. That promise no longer holds, because a throwing constructor hands back no object to dispose. I need to check what the finally block does and whether callers of this constructor are ready for an exception.

In both page-building loops, the last page is flushed when rowColumnsNumNoText == totalColumnsNum. A skipped TEXT column is never counted in rowColumnsNumNoText, so with such a column present the counter never reaches the total. The trailing partial page is then never turned into table data. The count of text columns could be subtracted from the total instead, but that adds bookkeeping that has to match the skip rule exactly. Testing the loop index against totalColumnsNum - 1 ties the flush to the end of the iteration, whatever was skipped. The same fix goes into both loops, because the code is duplicated.

The removal of m_RecursedPropertyRangesTable nulls m_DistributiveRecursionTable instead. The stale reference stays, and the other field is cleared by mistake. That is a plain copy error, and the fix is to null the field that was just removed.

Dispose(bool) calls RemoveNonTableReportSection in the else branch, which runs from the finalizer. That means the table collection can be changed on the finalizer thread while other threads use it. Removing that branch means an undisposed instance leaves its derived sections in place. That is the lesser harm, so the finalizer comment should say so. The existing data-source test should gain a second text-like column, here named Text, and still expect all value columns to appear on their pages. That pins the loop-index condition. A test that a failing section step surfaces an exception would also be worthwhile.